The test classes still carry job codes from an old work plan. In the progression tests the summary says "jobs D1-D9", and every test method name starts with a code such as D1_ or D7_. The startup, navigation, run and control panel tests do the same with their own codes. Those codes mean nothing to anyone reading the tests or a failing test report today, and some are misleading where one test covers two codes. The test names and class summaries should describe behaviour only. The prefixes and job references should be gone, and what each test checks should stay the same.

In ProgressionTests every [Fact] method name begins with a job code. They run from D1_RunMetricsAndEventsCompleteTheSetsMissions to D9_TheFriendsListAndTheHudsNextFriendComeFromTheScoreTable, and the class summary says "Progression (jobs D1-D9)". The rest of each name already describes the behaviour, for example SkippingAMissionCostsItsNuts or TheStatsTabShowsTheLifetimeFigures. So the prefix only points back to a job list, and that list has no use in the code. The same pattern appears in the sibling classes. StartupTests uses A1 to A5, NavigationTests mixes A and B codes, RunTests uses C1 to C12, and ControlPanelTests uses H1 to H6. Several names combine codes, such as A2_A3_ or C10_C11_, and RunTests has two methods that both start with C6_.

The fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I also need to delete the "(jobs …)" parenthetical from each class summary and keep the sentence that follows it. I could rename each test into a different convention, such as Method_Condition_Result, but that would churn every name for no gain. The existing tails already read as sentences. Keeping them also means a developer who searches for a test by its description still finds it.

This is not only a ProgressionTests job. The same clean-up has to cover StartupTests, NavigationTests, RunTests and ControlPanelTests, plus any other test classes that carry the codes, so the suite stays consistent. Before I finish I should search the project for any remaining "jobs" mention or a code-style prefix. I should also check that no test filter, script or documentation selects tests by the old names, for example a filter on "D5_". If one does, it needs updating, or those tests would silently stop running.

One edge case is uniqueness. Stripping a prefix must not leave two methods with the same name in one class. The two C6_ methods in RunTests have different tails, so they stay distinct, and the combined-code names also have unique tails. No test body changes, so the behaviour pinned down stays the same. The check I need is that the test project still builds and that the test count after the rename equals the count before it, which shows that no test was dropped or collided.